The product record type in Inventory6 has an unreadable name, E309hjWLDRBoAbbsRY, and it shows up across the product picker, records grid and import transactions. Other code refers to the same record by different names. It should have one readable name so it is clear everywhere.

In this picker, OnProductsChosen takes a list of Inventory6.E309hjWLDRBoAbbsRY and passes each item to ExportRows. The keypress handler runs on Enter. It casts the result of ResolveName to the same type and returns early when it is null, which leaves the keyword in the box. The type name says nothing, and other code refers to the product under names such as SelectedProduct and Inventory6.ProductRecord. That probably means the same record is known by several names. I'm giving the type the single name Inventory6.Product rather than adding aliases or wrappers, because an alias would keep two names in circulation.

This is a pure rename, so behaviour here stays as it is: the null check, the Enter guard and the ExportRows calls do not change. Everything else that touches the type has to move at the same time. That covers the records grid builders, GetGridSelection, the StoreTransactions signatures, and the picker event handlers in other forms. The selection event's delegate type also needs a look, because it has to match these handler signatures. A build that compiles cleanly is the main check. A test should confirm that choosing products still exports one row per item, and that an unresolved keyword still leaves the box unchanged.